When the main menu is built again, the grid cell and page-dot templates it made the first time stay behind under the shared prefab holder, and they pile up on every rebuild. The templates belong to the menu and should be cleaned up with it, so each rebuild leaves nothing stale behind.

At the moment BuildElement<T> makes each grid cell template under SceneLoader.PrefabHolder(). The page-indicator code makes its "Dot" template under the same holder. That holder probably lives apart from the menu, so when the menu is destroyed and built again, the old templates are orphaned and new ones are added next to them. The cause is where the templates are parented, not how they are built.

My plan is to give MainManager a static Transform, s_templates. It is a "Prefabs" node made under the menu right before BuildMainMenu runs, and it is set inactive, so the templates never render or take input. Both template builders will then parent to it. Templates go away with the menu on their own, and I don't need to track or destroy them by hand. Setting it up before BuildMainMenu matters, because both builders run during that call and would otherwise get a stale or null parent. I still need to check whether anything else calls PrefabHolder() for menu-owned templates. A test should rebuild the menu a few times and check that the template count does not grow.